The data-processor key constants class still declares the HADX, HADY, HADZ and HDX, HDY, HDZ keys. They probably have no remaining users and add noise. Prune them as part of a wider cleanup of unused members, so the key list shows only keys that are actually consumed.

This static class exposes string key properties such as ADX/ADY/ADZ, DX/DY/DZ and HZX/HZY/HZZ, each returning its own name. The HADX/HADY/HADZ and HDX/HDY/HDZ groups look like leftovers. Alongside this I'm trimming other dead surface: the DataSizeRate and PacketRate inner keys, the string-based ReadToInt/WriteInt overloads in the config helper, and the members of InterfaceCalibration. So I'll simply delete the six properties rather than mark them obsolete. An obsolete attribute would still leave them in the list.

The risk is a caller that still uses them. Since they are static properties, any compiled reference breaks the build. But a literal "HADX" or "HDX" string used as a dictionary key elsewhere would not break, so I still need to search the solution for both the property names and the raw strings. There is no behaviour to test. A full clean build, plus that search coming back empty, is what confirms the removal.